The translated form code is cluttered with explicit (object) casts that do nothing. Examples are CastLong((object)recAbruf.m_LfdNr), CastLong((object)recLast.m_POSNRHW) and CStr((object)recEk.m_BelNr). These casts make the position-numbering and caption code harder to read and hide what is actually being converted. The wanted outcome is code without these noise casts and with exactly the same behaviour. The next position number must still be one more than the last, padded to 10 digits, and the Eingangsrechnung document caption must still show the receipt number.

In this file, several calls box their argument to object by hand before passing it on. This happens in SYSTEM.CastLong, when the result of casting recAbruf.m_LfdNr is thrown away, and again when the next position number is computed from recAdd.m_POSNRHW and recLast.m_POSNRHW. It also happens in CStr, when building the caption "Eingangsrechnung " for RunMdiDocument(1102, …). If those parameters take object, as the casts suggest, then the compiler already converts implicitly, and the explicit cast adds nothing. The same clean-up is going on in the related form code, where assignments like Kopf.o_STATUS = (object)"AN" and returns like (object)"" lose their casts. So I want this file to match that style.

I am dropping only the (object) casts and keeping the (long) cast around 1 + CastLong(...). That cast feeds FormatLong and is a real conversion of the sum, not boxing. I also leave the (double)((dynamic)...) conversion on x_MENGE alone, because it is a different kind of conversion and not part of this clean-up. The one risk is overload resolution. If CastLong or CStr has a more specific overload matching the field's static type, removing the cast would pick that overload instead of the object one. I still need to check the signatures of CastLong and CStr to confirm that each takes only object, or that any other overload behaves the same. Any m_ fields declared dynamic would also need a look, because dynamic arguments bind at runtime.

There is nothing else to change. A test should pin down that the next position number stays "last plus one, padded to 10 digits", for example "0000000007" becoming "0000000008". It should also cover an order with no positions, which starts from the empty-record cast, and check that the document caption still contains the BelNr text.